In the train station gacha card UI, a quick tap whose press and release land in the same frame is dropped, so the card never responds. Any release that ends a press in progress should register as a touch-up, however short the tap.

OnPointerUpEvent returns early unless TouchState is TOUCH_HOLD. Going by the existing doc comment, the state only becomes TOUCH_HOLD after an Update sees the press. When the pointer goes down and up before that Update runs, the state is still TOUCH_DOWN, the release is ignored, and the up callback never fires. From the player's side, fast taps get swallowed.

I'll let TOUCH_DOWN through as well as TOUCH_HOLD, so any press in progress can end in TOUCH_UP. I prefer this to forcing a HOLD transition inside the pointer-down handler, which would blur the meaning of HOLD for other callers. Other states still return early, so a stray release with no press before it does nothing. I also need to update the doc comment. I should probably check whether any up-callback consumer assumes hold-only data. A test should pin down that down then up in one frame reaches TOUCH_UP and that up without a prior down is ignored.